The child-collection methods on our models, PayHistoryRemittedPayHistoryUnremittedFKs among them, paste whatever string arrives in `sqlFilter` straight into the SELECT text. Any string is accepted. These methods should refuse any filter that is not a plain condition, and do so consistently across all models.

Right now PayHistoryRemittedPayHistoryUnremittedFKs builds its query by concatenation. If the trimmed filter is non-empty and does not start with "order ", it gets " and " prepended. Either way, the text goes after the EntryID match and is passed to DTO.PayHistoryRemitted untouched. Nothing inspects it.

Parameterising each caller's filter would mean changing every call site and the string-based signature, which is too much. I'll put one guard at the top of each method instead: `CRUD.IsFilterCondition`, throwing "Invalid filter" on failure. That keeps the check uniform across the many sibling models, where the same line goes in.

Edge cases still need a look in `IsFilterCondition`. It must accept the empty default. This method also allows a leading "order " clause, so the check should probably accept that too, or existing callers will break.

Tests should pin down three things. Empty and ordinary conditions still return rows. An order-only filter behaves as before. A filter carrying extra statements throws before any query runs.